Event settings describe their value types with overlapping, inconsistent names: Boolean, Double, Decimal, Object, and some boolean settings state no type at all. We want one small, consistent set of value kinds so settings metadata is predictable. The remote control toggles must use it too.

Right now the three remote control toggles (operator control, guest control and shared upload) are declared with SettingValueType.Boolean, in the "Remote control" group, with Default "false". The setting type vocabulary is being narrowed to a few kinds: booleans, numbers, strings and JSON. Double and Decimal both become a single number kind, and Object becomes JSON. Once that happens, Boolean probably no longer exists, and these attributes stop compiling. I could keep Boolean as an alias of the new boolean kind, but that brings back the double naming we are trying to remove. So I am updating every usage to the new name instead.

Only the type argument changes here. Group, Description and the string default "false" stay as they are. Other settings classes need the same rename. Boolean settings that declared no type need the boolean kind written out, since they probably relied on a default. Other places that might still name the old members need a look. A test should check that these three keys report the boolean kind with default "false". It should also scan every EventSetting attribute to confirm each one uses a type from the reduced set.